Several dialogs have no automated tests. In the address book settings, nothing checks that compacting shrinks the book file, that the integrity check reports "ok" on a healthy book, or that a new book name and logo are saved. In the application settings, nothing checks that turning off the splash screen persists or that resetting titles restores the default list. The bulk mail clipboard option and quick tagging from the contact context menu are also unchecked. These are everyday maintenance and mailing paths, and a silent break would cost users data or time. They need UI tests.

The dialog tests already drive forms through the `FormsTests.Answer` helper. On a timer tick it looks at `Application.OpenForms` and takes every modal form it has not yet seen. It pairs each one with the next reply in order and runs that reply through `BeginInvoke`. When no replies are given, it fails if any dialog appears. I want to use this on the address book settings, the application settings, bulk mail and the tag context menu, and these flows open several message boxes and file pickers one after another.

The weak point is the filter on the form. It checks only `Modal`, so a form that reports modal but is not on screen still counts as seen. That happens, probably, while a dialog is being set up or torn down. Such a form takes up a reply slot, and every later reply then goes to the wrong dialog. That could also make the bulk mail check, which expects no dialog at all, fail for no real reason. I will make the filter also require `Visible`. A form the user cannot see is not one the test should answer. I prefer this to adding waits or delays in each test, because the fix lives in one place and every caller gets it.

The settings test needs some care. Compacting only shrinks the file if there are free pages, so the test first saves a contact with a 200000-character last name and then deletes it. It reads the file length before compacting and compares with `book.Refresh()` afterwards, asserting that the file is strictly smaller. The result dialog of the integrity check holds a single `TextBox`, and its lines should be exactly "ok". For the logo, the test writes a 40×20 PNG to the temp folder and answers the browse dialog with `ExportTests.FileAnswer`. After OK, the name should be "Club" and the stored logo should still be 40×20. For the application settings, the test unchecks the splash screen and resets the titles. It then opens a fresh form to prove the checkbox setting persisted. Finally it compares `UI.Settings.Titles` with `DefaultTitles` split on ';'.

For bulk mail I save three contacts, and only Ann and Bob get an email address. Cas has none, which would be the place for the "no address found" warning to appear. The test passes no replies to `Answer`, so any dialog fails it. The clipboard should then hold "ann@example.org;bob@example.org;" with its trailing separator. The contacts are sorted by last name so the order is fixed.

For quick tagging, the `ContextMenuTags` menu gets only the first two contacts, and the test clicks its first item. In the dialog that opens, the test types "Club" into the tag editor, adds it, and confirms with `Button2`. That name is unclear, but it is probably the OK button and is worth a look. The test reloads every contact from storage, so it checks what was saved rather than objects kept in memory. The expected tags are "Club", "Club" and none, which also shows the third contact was left alone.

Both tests should pin down results that persist: the file size, the saved settings, the clipboard text and the stored tags. They should not rely on how the forms look on screen.